The Midas (gold exchange) history records the diamonds spent by forcing the amount into an int. Large spends, or bound plus unbound cash added together, can come out wrong. Each record should keep the exact diamond amount so the history shows what the player actually paid.

When a Midas exchange finishes, DlgMidas fills a record from useBindCash and useCash. It has three branches: both positive, only cash, and only bind cash. Each branch writes diamondNum through an explicit (int) cast, and the first one casts the sum. If those amounts are wider than int, which the cast probably means, a large value or the combined sum can be silently truncated or wrap. The record then disagrees with the amount actually charged. The cleanest fix is to give the record field the same type as the spend values and assign without casting, instead of clamping or checking ranges here. That type change happens in the record's declaration elsewhere. Everything that reads diamondNum, such as list item formatting and any serialization, needs a look so nothing narrows it again later.

critNum stays an int from the cast division. It is a small multiplier, so that is fine. The goldNum and bind handling also stays as it is in every branch. A test should cover the combined branch, with both amounts positive and a sum above int's range, and check that diamondNum equals the exact sum. It should also check that each single-source branch keeps the bind flag and copies its amount unchanged.